Validation message collections are cached per view model using the view model's own GetHashCode. That hash can be overridden or can change. When two live view models report equal hash codes, they end up sharing one cached collection. Each live view model instance should get its own collection, whatever its equality semantics.

Today the cache key for _validationMessagesPropertiesAndCollectionsMap is built from the type's FullName, the property name and viewModel.GetHashCode(). The doc comment admits the flaw: two live view models with equal hash codes share one entry. A view model type that overrides GetHashCode, for example to give value equality, can collide. One whose hash depends on mutable state can also fail to find its own entry after a change. What I want is a per-instance key. RuntimeHelpers.GetHashCode returns the identity hash, which an override does not affect, and it stays stable for the object's lifetime. So I switch to it and update the comment. Identity hashes can still collide in principle, so this removes the override problem rather than guaranteeing uniqueness. A ConditionalWeakTable would be stricter, but it means restructuring the string-keyed map, so I keep the change small.

The same key construction is repeated elsewhere under _lock3, and that copy needs the same switch so both paths agree. A test should create two instances whose overridden GetHashCode returns the same value. It should then assert that their validation message collections are distinct objects, and that each instance gets the same collection back on repeated calls.